When a configuration is saved, the value lists of custom enum and multi-enum properties are not stored correctly, and the string edit setting is looked for on date properties instead of string properties. This code also still uses the old basic type names. Saving should store every enum and multi-enum list with the right single/multi marker, and keep the edit setting of string properties that are not plain simple edits, so that what the user builds in the tool survives a save.

The save routine walks the configuration items and branches on item.Type. Today it saves a value list for DPTENUM and DPTSTRING items. It passes postDefaultValue as true only for strings. String edit information is handled under DPTDATE whenever StringSimpleEdit is not NONE. This no longer fits the type set that the main form and the value range helper work with: STRING, INTEGER, FLOAT, BOOL, DATE, DATETIME, ENUM and MULTIENUM. Under the old cases, a MULTIENUM property's list would never reach AddEnumIdentifier, and string properties would skip the edit-type branch.

I will map the cases onto the current types. ENUM and MULTIENUM share the list-writing branch, and the flag passed to AddEnumIdentifier becomes true exactly for MULTIENUM, so the file records which lists are multi. The edit-type branch moves to STRING and runs unless the edit type is Simple, which is probably the plain default. I still need to check that AddEnumIdentifier reads its second argument as the multi marker, and that no other code refers to the old names. Tests should save a custom multi enum and a single enum and reload both, checking the items, their order and the marker. They should also check that a string property with a non-simple edit type keeps that setting.